Some methods in the contacts sync code use local variables and parameters with cryptic names. In ContansGoogleGroup the group name parameter is just "a". In GetGoogleContactCategories the service initializer, the contacts request, the group feed and each group entry are named s, r, f and e. These names make the group logic hard to read and review. The names should say what each value is, and behaviour must stay exactly the same.

ContansGoogleGroup takes a group name as "a" and checks whether any id in gids starts with that name followed by "%$%". It returns false when gids is null. GetGoogleContactCategories builds a BaseClientService.Initializer named "s" and passes it to ContactsEngine.CreateContactRequest, which gives "r". It then fetches a Feed<Group> "f" and loops over entries "e". It collects each Title where SystemGroup is null or empty and the title is not already in the list. None of these names says what the value holds. I'll rename them to name, initializer, contactsRequest, feed and groupEntry. Renaming in place is better than restructuring, for example swapping the loop for LINQ, because it keeps the logic, including the order and dedup check, visibly the same.

The renames stay inside each method. The parameter name "name" cannot clash with anything in ContansGoogleGroup, and callers pass the argument by position, so they probably need no change. Similar single-letter or misspelled locals in the other group and address files should get the same treatment, so the naming is consistent throughout. No test should change behaviour. Existing tests, if any, should still show three things: a null gids returns false, prefix matching needs the "%$%" separator, and system groups and duplicate titles are still left out of the categories.